In the Player class, two private fields have names that hide their purpose. `_vector3` holds the camera's fixed offset from the player. `srcExplosion` holds the audio source, which has nothing to do with explosions. Rename them to say what they hold so the class reads clearly, with no change in behaviour.

In the setup method, `_vector3` is set to the main camera's initial world position. The comment there says this position becomes a fixed offset from the player. The update code then places the camera at `transform.position + _vector3` every frame. `srcExplosion` is filled with whatever `FindObjectOfType<AudioSource>()` returns, and `clipSword` sits next to it, so the source is probably the general one used to play the sword clip. Neither name tells a reader any of this. I'll rename them to `_cameraOffset` and `audioSource`.

This is only a rename, so every use of the old names has to switch over. That means the declaration, the assignment in setup, and the camera update, plus any use of `srcExplosion` later in the class, which I still need to check. Both fields are private, so no other file can refer to them. There is nothing new to test. The camera should still follow with the same offset, and the audio should still play as before.